Across the FenteLor entity classes, key assignment and table-definition builders stash results in throwaway locals (maxnumKey, l_Int64, tableDef) only to copy or return them on the next line. Tidy this noise so the code reads directly, with behaviour left exactly as it is.

Right now, when a key field such as rcmremarkbasenum is zero, the code calls KeyGenerator.GenerateLegacyKey with the data source name and the matching LegacyKeys value. It stores the long in maxnumKey and then copies it into the field. The table-definition method builds a TableDefinition into tableDef and returns it on the next line. Neither temporary is used anywhere else, so each is just an extra name to read past. I'll assign the generator's result straight to the field and return the new TableDefinition directly.

The same pattern appears in many sibling classes: rcmqueue, rcmremarkcodemaster, ssrulegroupxrule, ssrulegroup, gifragment, gihl7obtermconfig, lbexceptfields, lbdecisioninglog and ptpquestions. I'll apply it uniformly across them, and the explanatory comments stay in place. The zero-means-unset check, the key counters, and the table name, columns, indexes, dbspace, type and schema arguments are all untouched, so nothing new needs testing. Existing tests should still pass, and it is worth checking that each class still compiles and returns the same definition.